Deleting a seller group should also remove that group's scale assignments, but only those of the current company. The same group id can exist under another company, and those rows must survive. We need a test that guards this, so that a broad delete cannot silently wipe another company's scale links.

When a seller group is deleted, FrmGrupoVendedores runs OtrosBorrados to clean up dependent rows in dat_balanzas_grupos_vendedores. The risk is a delete keyed only on IdGrupo. Group ids are not unique across companies, so such a delete would also remove rows of another company that happens to use the same group number. I want to pin down that the cleanup filters by company as well. I still need to check that OtrosBorrados really does scope by IdEmpresa. If it doesn't, this test should fail and show it.

The test seeds two rows for group 6: one for company 1 and one for company 2 with a different store and scale. It sets txtIdGrupo through Privado.Campo, calls OtrosBorrados, then asserts zero rows remain for company 1 and exactly one remains for company 2. This probably relies on the test context running as company 1. The test first deletes any group 6 rows so it starts clean, and deletes them again at the end so it doesn't leak state into other tests in GruposTests.